The polygon wizards have guards meant to keep Next and Finish off until a layer, an output, the needed fields and a usable number are given. They also refuse to overwrite an output that a map layer is showing. None of this is pinned by tests, and one guard is known to slip. In the transfer-attributes wizard, picking a different source layer clears the chosen fields, but the Next button is not re-checked afterwards. I want that fixed, and I want tests for these guards, for the refusal to overwrite, and for elimination by selection, which must use only the chosen layer's own selection.

In TransferPolygonAttributesWizard, the handler for a change of source layer reloads the field list with LoadFields(cmbLay1.Text) and then clears lst2. The comment there says the chosen fields belonged to the old layer, so the selection starts over. The handler ends at that point. Whatever enables Next is left as it was before the layer changed. So the button can show a state computed for a layer that is no longer chosen, and for a list of fields that is now empty. The wizard already has SelectedHasValue, which probably recomputes NextEnabled from what is filled in. The simple fix is to call it at the end of that handler, once lst2 is cleared, so the button matches what remains.

I could move the re-check into LoadFields, or into a handler on lst2's items. But LoadFields is probably called from other places where a re-check would be wrong or redundant, and I would need to look at each caller first. The handler is the one place that knows the selection has just been thrown away. Calling the existing routine there keeps the change small and leaves the other paths alone.

The wider need is tests, and I will add them to PolygonWizardsTests. They use the existing helpers: Open, Answering for dialogs, Output and Areas. One test walks each wizard in turn and checks that Next or Finish is off while an input is missing. For AggregatePolygonsWizard, that means no output yet, and then no tolerance until txtTolerance gets "5". CreateCenterlinesWizard must not allow Finish with a minimum of "0". For TransferPolygonAttributesWizard, Next stays off with no source layer. It is off again on the field page until ZONE is moved over with cmd0. AdvancedMergeWizard must refuse a fuzzy value of "-1". EliminatePolygonsWizard needs two checks: no ratio chosen under thickness, and no field chosen after going back and forward. GetAdjacentPolygonsWizard must not allow Finish without its further inputs.

A second test covers the refusal to overwrite. TriangulatePolygonsWizard is pointed at an output path that the map already shows, the "extra" layer. When Finish is pressed, the wizard should answer with a message and stay visible, and txtResult should stay empty. Reading the file afterwards should still give the one original area of 1000000, so nothing was replaced.

A third test covers EliminatePolygonsWizard in selection mode. The edge case is a selection held in a different layer. I select a feature in "parcels" while the wizard works on "plots". Switching to opAttribute should report "0" in labSelected, after a dialog that Answering handles. Then I clear the map selection and select the sliver in plots, found by ID 3 in the shapefile order. The count should read "1". With opDelete chosen, the output should hold the two polygons of 1000000 each, and the sliver should be gone.

For the source-layer fix, the transfer part of the first test checks the state when Next is first pressed, after a source layer is chosen. It does not change the source layer after fields are already chosen. I may add that step as well: choose fields, change cmbLay1, and expect Next to be off again. That case exercises the new call directly and would catch the stale state coming back.